This test class mixes in a check of how `NZResult` is built from a dictionary next to tests about log output lines. I want that unrelated test out of this class so the suite here stays focused on logging behaviour and is easier to maintain.

The test `TheBaseResultIsReadFromADictionary` builds an `NZResult` from a dictionary holding a `TIMEOUT` code, the description "slow" and status 504. It checks `code` and `status`, that `isSuccess()` is false, and that `ToString()` gives "NZResult(TIMEOUT, slow)". It also checks that a default `NZResult` counts as a success. The test just before it asserts on log lines that start with "Warning" or "Exception", so this one does not fit the class. No production code needs to change. I am only dropping the test at the end of the class, so the closing braces stay as they are.

I could move the test instead of deleting it. Before dropping it, I still need to check whether a dedicated result test already covers the dictionary constructor, the `ToString` format and the default success case. If it does not, those assertions should be moved there rather than lost. Once the test is gone, the `Dictionary` reference may be unused here, so the usings need a look. The remaining logging tests should stay unchanged.